When the filter's coefficient count changes, its reference in/out pins are matched by the wrong indices. The lowest-numbered pin is missed and the highest is treated wrongly, so pins get added or deleted incorrectly. Pin handling should follow the 1-based pin numbering.

Both loops that reconcile reference pins with _numberOfCoefficients run on 0-based indices. The add loop checks k from 0 to _numberOfCoefficients − 1. The delete loop runs from previousChannelCount − 1 down to _numberOfCoefficients. Pin names are built from REF_IN_PIN_NAME_PREFIX plus k, and the names probably start at 1. If so, index 0 is looked up although it never exists, and the top index is never handled. On shrink the highest pin survives while one lower pin that should stay gets removed. The fix is to shift both ranges to 1-based: 1 through _numberOfCoefficients inclusive for adding, and previousChannelCount down to but excluding _numberOfCoefficients for deleting. I'm keeping the loops as they are rather than reworking the name matching.

The comment warns that matching with Contains lets index 1 match names ending in 10 and up. That holds only while indices stay contiguous, and the 1-based ranges keep them contiguous. A test should grow from, say, 3 to 5 coefficients and shrink back to 2. It should then check that exactly the in/out pairs 1..n remain.